In the mesh-building loop of MiniChunk, the six neighbour variables carry names that don't match the faces they decide. The block above is stored under the "bottom" name, the block at x+1 under the "right" name, and so on. Each face check then reads the opposite-named neighbour, so the code only works because two mistakes cancel out. This makes the face-culling logic hard to read and easy to break when someone edits it. Each neighbour should be named for the face it controls, and rendering must stay exactly as it is now.

Right now the neighbour lookups and the draw flags are cross-wired. `blockTop` is read from cy-1 and `blockBottom` from cy+1. `blockLeft` comes from wx-1 (or cx-1 inside the chunk), `blockRight` from wx+1, `blockBack` from wz-1 and `blockFront` from wz+1. The flags then use the opposite names: `drawTop` reads `blockBottom`, `drawBottom` reads `blockTop`, `drawLeft` reads `blockRight`, and so on. The Flattened branch compares heights in the same crossed way. So the y+1 neighbour decides the top face, the x+1 neighbour decides the left face, the z-1 neighbour decides the front face, and the reverse for the other three. That looks correct, but only because every name is wrong in a consistent way.

I want each variable to take the name of the face it governs. Then every flag reads its own neighbour (`drawTop` from `blockTop`, `drawLeft` from `blockLeft`), and anyone reading the code can see which face each check belongs to. I could instead swap the coordinate offsets and leave the flag assignments alone. That would have the same effect on readability, but the offsets are where a typo would actually change the output, so I would rather leave them untouched and move only the names.

The vertical lookups use `chunk.GetBlock` whether or not the block is on a border. The horizontal ones pick `World.GetBlock` on `onAnyBorder` and index `chunk.blocks` otherwise. Each horizontal pair has to be renamed on both branches of its conditional together, so the border path and the interior path keep reading the same cell. The Flattened branch needs the same renaming, and `drawTop` stays unconditionally true there. The horizontal convention that falls out, with +x as left and -z as front, is unusual, but it is the one the existing draw flags already assume, so I keep it. If these names turn out to be fields rather than locals, I still need to check whether anything else reads them.

The change should produce identical meshes. A good test places a solid block with air on exactly one side, once for each of the six directions, and checks that only the expected face is emitted. One example is air at x+1 producing only the left face. The test should cover both a border position and an interior position, and should also check the Flattened height comparison.